SwipeCamera keeps its movement limits as four separate fields: MoveMinX, MoveMaxX, MoveMinZ and MoveMaxZ. Callers that want to read or set the whole movable area have to touch each field on its own. A single rectangle view of these bounds, readable and writable, would make that easier and less error-prone.

SwipeCamera holds its movement bounds as four public floats, with defaults of -50 to 50 on the x axis and on the z axis. Any code that wants to change or copy the allowed area has to assign the four fields one at a time. That is verbose and makes it easy to set min and max inconsistently. I want a Rect property that maps x to the camera's x and the Rect's y to the camera's z, and I will note that mapping in a comment. I am keeping the four fields as the backing storage rather than replacing them with a stored Rect, because they are public, probably wired in the inspector, and probably read elsewhere. A computed property adds convenience without moving any data.

The getter builds the Rect from the minimums and from width and height taken as max minus min. The setter writes xMin, xMax, yMin and yMax back to the fields. A Rect with negative width would therefore produce min greater than max, and I am leaving that as it is rather than adding validation. A test should check that a round trip keeps all four values and that the default bounds come out as x and y of -50 with width and height of 100. Callers that currently set the four fields one by one can probably move to the new property, but each one still needs a look.